The VIP tests never touch the VIP buttons. The panel's collect/upgrade action is reached by sending the OnCollection message to the panel root. The two upsell dialogs are driven by calling OnClickPurchaseVIPButton on their instances. So a button that is unwired, wired twice, or pointed at the wrong handler still passes.

The tests should tap the real buttons the way a player does and read the button's label where it actually sits. For the upsell dialogs they should also confirm that one tap on buy starts exactly one charge, not none and not two.

Today the VIPUI tests open the panel with VIPUI.Show and then run "send UI Root/VIPUI OnCollection". That invokes the handler by name on the panel root, so nothing checks that a button exists or forwards its click. The same is true for the reward, already-collected and upgrade-through-payment cases. The upsell test is more direct still: it calls UI_VIPPurchasePanel.instance.OnClickPurchaseVIPButton() and VIPPurchaseUI.instance.OnClickPurchaseVIPButton() in code. Both paths test the logic behind the buttons, not the buttons. Those are the pieces a player actually presses, and the ones most likely to break when a prefab is edited.

I'll switch every such call to the session's "click" command on the button object. The targets are "UI Root/VIPUI/CollectButton" for the panel, and BuyButton under "UI Root/VIPPurchasePanel/UI_VIPPurchasePanel" and under "UI Root/VIPPurchasePanel/VIPPurchaseUI" for the two dialogs. I prefer clicking over sending a message to the button, or calling its UIButton's onClick directly. A click goes through whatever delegate the button carries, which is exactly the wiring I want to pin. The guess game tests are moving the same way, from "send … OnAlertContinueClick" to clicking the continue button, so the suite stays consistent.

Because the action now lives on a button, the button's caption is read from its child label, "VIPUI/CollectButton/labBtn", rather than "VIPUI/labBtn". That covers the "领 取", "升 级" and "已领取" assertions, which otherwise would look up a path that probably no longer resolves. The hierarchy itself has to carry these names: CollectButton with labBtn beneath it on the VIP panel, and a BuyButton in each upsell dialog. I still need to check the prefab or scene setup so the clicks land on objects with a working handler.

The cases to keep under the new input path are these. The first-day collect grants 1000 coins and 10 diamonds and shows the combined alert. A second collect the same day shows "今日奖励已领取!" and leaves the coin count at 1000. An upgrade that isn't paid charges "21", logs the intent, and leaves the level unchanged. Once PaymentJoy.PaidByTest is set, the same click raises the VIP level and grants the item. In the upsell test a failed purchase shows "购买VIP失败！" and leaves HasVip false, a paid one reaches level 1 with the congratulation alert, and the second dialog goes to level 2 and closes VIPPurchasePanel. The short "wait 0.1" after each payment click stays, since the payment result comes back after the click rather than inside it.

I'm adding one assertion: after the first failed tap on the silver dialog, PaymentJoy.Charges equals exactly { "20" }. With a real button in play, the easy mistake is a handler attached both in the editor and in code. One tap would then start two charges, and the message-sending style could never show that. I'm renaming the test with "_once_a_tap" so the name states this expectation.

Nothing else in these tests should change. The boot levels, the Count helper, the label texts and the swipe navigation between levels keep their current values. Only the way the action is triggered and where the caption is read from move. That keeps any new failure narrowed to the wiring rather than to the reward or payment behaviour.